In the dimension view editor, the equality and caption column combo boxes are reset to the first two columns whenever the column list is reloaded. Any columns the user already picked are thrown away. Committing a table choice can also put the wrong name in the table box when its typed text differs from the selected item. The user's existing choices should survive these reloads.

When the column list is rebuilt, the code sorts it, clears both combo boxes, refills them, and then sets cmbBoxEqualityColumnName.Text to list[0] and cmbBoxCaptionColumnName.Text to list[1]. Whatever the user had selected is lost. I will read both boxes' Text before clearing. Then I will restore the equality choice if list still contains it, and otherwise fall back to list[0]. The caption needs more care. It keeps its previous value only if list contains it and it is not the column now chosen for equality. If it falls back, the default must not collide with equality. So when equality ended up as list[1], the caption default becomes list[0]. The block that sets these indexes list[1], so it probably runs only when the list has at least two entries, but that still needs a look.

In the table commit path, the box is cut down to the committed choice using cmbBoxTable.Text. That text can differ from the chosen entry, for example typed or partially edited text. I will prefer SelectedItem.ToString() and fall back to Text when nothing is selected. Tests should check four things: a prior equality/caption pair survives a reload when both columns still exist, the boxes fall back to list[0] and list[1] when those columns are gone, the caption never equals the equality column, and the table commit keeps the selected item rather than stray text.